In the house edit screen, when a house already holds 20 entries, I can select one of its entries and then touch a seed in the seed list. That clears the entry selection, but the entry's remove and move buttons stay on screen, so they appear to act on an entry that is no longer selected. Touching a seed should always hide those entry buttons, whatever the house count. The add button should still appear only while the house has room. This matters for players with many seed kinds, who are the ones likely to fill a house.

The seed-touch handler in House_EditPanel stores the touched seed in select_seed_id and sets select_house_id to empty. It then changes the buttons only when load_house_count is below 20: it shows Button_House_In and hides Button_House_Out, Button_House_Up and Button_House_Down. The comment says this outright: at 20 or more the buttons keep whatever state they had. So if a house entry was selected first, its Out and Up buttons are probably visible. Touching a seed then leaves them visible while the selection behind them is already empty. Any tap on them would act on nothing, or on a stale entry.

The cause is that one condition guards two different concerns. Whether adding is allowed depends on the house count. Whether the entry buttons make sense depends only on there being an entry selection, and this handler always clears it. So I keep the count check around Button_House_In alone and hide Out, Up and Down on every path. I am not adding an else branch that explicitly hides In at 20. The test's case is a full house where In is already absent, and this handler never turned In off before either. I update the comment so it no longer describes the old keep-state behaviour.

In the tests, the existing five-houses test builds a player with twenty seed kinds inline: seeds 1 and 2 come from mandrakes 1 and 4, and mandrakes 7 through 24 give seeds 3 to 20. The new test needs the same player, so I move that setup into a static helper, TwentySeedKinds, and pass it to TestGame.Player in both tests. I should make sure the helper's summary comment lands on the helper itself. The doc comment for OpenHouse must stay on OpenHouse and not end up stacked above the new method.

The new test opens the house and enters edit mode. It then fills the house by touching seeds 1 through 20, each followed by HouseIn, which should bring load_house_count to 20. Next it touches house entry 3, which should bring up that entry's buttons, and then touches seed 5. It asserts that Button_House_Out, Button_House_Up and Button_House_In are all not found. GameObject.Find returns null for inactive objects, so these asserts check that the buttons are hidden. The In assert pins down that a full house still offers no add. Down is hidden on every path along with Out and Up, but I leave it out of the asserts.